When the tray app finds servers and services before its embedded page has finished loading, the page never receives that data and shows an empty or stale list until the next update. Data found during startup should reach the page as soon as it can accept it.

Today, when the browser isn't ready, UpdateData hooks IsBrowserInitializedChanged and calls NotifyBrowser from there, then unhooks itself. Browser initialization happens before the page itself is loaded, though. A script pushed into the frame at that moment probably lands before the page's updateData handler exists, so the update is lost. The browser exists but its page does not yet, and the page only takes scripts once it has loaded. So I'll hook FrameLoadEnd instead, keeping the same one-shot pattern: the handler removes itself after its first run, and every call made before readiness still adds its own handler, so each late update is delivered once.

The storage remapping handler elsewhere also unsubscribes from FrameLoadEnd after its first run. A reload would then lose the remap, so that unsubscribe goes and the remap runs on every main-frame load. A test should hold the page's resource request open, call UpdateData meanwhile, then release it and assert that the console shows updateData([] arriving.